The Necromancer's knife state is tracked as a bare number, and 0, 1 and 2 are scattered through the ritual logic and the client-side display code. A reader has to work out from context that these mean held, in flight and planted. That makes the knife code hard to follow and easy to get wrong when someone touches throwing, pick-up, auto-return or the HUD hint. I want every check and assignment of the knife state to say which state it means. Gameplay, networking and what players see must not change.

Today `s.Knife` holds one of three raw values. The reset paths and the Beast invocation set it to 0. The throw sets it to 1. The planting routine sets it to 2. The per-tick update checks all three: it auto-returns the knife when it is not 0 and `KnifeReturnAt` has passed, handles pick-up when it is 2, and only simulates flight when it is 1. The stab-availability check returns `s.Knife == 0`. The other file mirrors the same numbers: it places the knife in hand for 0, spins it for 1, and picks the HUD line for 0 versus 1 or 2. Nothing is broken. The problem is that the meaning lives only in comments like "only while the knife is at hand", so a future edit could easily swap 1 and 2.

I plan to give the three values names on `NecroState`, since the state object already carries named phase values such as `NecroState.None`, `NecroState.Invoked` and `NecroState.Ended`. Putting `KnifeHeld`, `KnifeFlying` and `KnifePlanted` next to them keeps the whole state vocabulary in one place. I could turn the field into an enum instead. But `s.Knife` is probably part of replicated state, and changing its type could affect serialization and every reader across files. Named constants with the same underlying values 0, 1 and 2 keep the stored data identical and only change how the code reads.

The values must stay exactly 0, 1 and 2. A freshly created or default state probably has the knife at 0, which has to keep meaning "held". Any peer or older code that still compares against literals also has to see the same numbers. The negated checks need care. Auto-return fires on "not held", which covers both flying and planted, and the flight branch bails out on "not flying". I will translate each of these one for one rather than rewriting the conditions, so the order of return, pick-up and flight handling stays as it is. That includes the `KnifeReturnAt > 0f` guard and the `!necro.IsDead` checks.

Every site has to move together, or the file mixes styles and the point is lost. On the ritual side that means the two resets, the Beast setup, the stab check, the throw, the update's return, pick-up and flight guards, and the planting routine. On the display side it means the render branch for in-hand versus spinning, and the HUD text choosing between the stab/throw prompt and the "Couteau lancé" distance line. I should also search the project for any other comparisons of `Knife` against literals, because there may be more than these two files.

Since behaviour is meant to be unchanged, a test should pin down the state transitions. Invocation and resets leave the knife held. A throw makes it flying. Planting makes it planted. Walking within 1.6 m flat and 2.5 m vertically of a planted knife makes it held again. Reaching `KnifeReturnAt` brings a flying or planted knife back to held. Stabbing is allowed only while held in the Invoked or Ended phase. A quick assertion that the three constants equal 0, 1 and 2 guards the networked representation.